The account-login test types "fisher" / "fish123" into the login form, and those are probably also the launcher's own account. Because the two coincide, the test cannot show which credentials actually reach the server. A pass looks like proof that typed credentials log in, when the launcher's account may be what is sent. I want the test to use form credentials that differ from the launcher's account, so it pins down which account ends up in the Lobby. It should still check that the typed values are saved locally. The comment on the register-form test should also be shortened to what it actually covers.

The test fills `accountInput` and `passwordInput` with "fisher" and "fish123", calls `UserLogin()`, and waits for `Host.InLobby`. It then checks that this was not a visitor login and that the stored, DES-encrypted `StoreUserName` and `StoreUserPass` decrypt back to those values. It also checks that the stored password is not plain text and that `UserAutoLoginType` is `EvroTix`. Nothing in it shows which account the server logged in. Since "fisher" is also a name that `Accounts.OfName` knows, the typed account and the launcher's account are likely the same. The test would pass whichever one the login sends.

To break that tie, I'll type credentials that belong to no known account: "angler" with "reel4567". Then I'll assert two things. First, `Accounts.OfName("angler")` is null, so the typed name cannot be what logged in. Second, `GameCenter.NowUser.puid` equals `Accounts.OfName("fisher").puid`, so the Lobby user is the launcher's account. I'll put a short note on that assertion, because anyone reading it would otherwise expect the typed account.

I considered asserting that the login fails with bad credentials. That would encode a behaviour the code probably doesn't have. If the launcher's account is what gets sent, the login still reaches the Lobby, and the `Host.Until` wait needs to stay as it is. Comparing `puid` rather than names avoids depending on how a display name is stored on `NowUser`.

The local-storage checks stay as they are, just with the new values. The typed "angler" / "reel4567" should still be what gets encrypted into PlayerPrefs with `LocalStorageMD5Key`, because storing is the form's job whatever is sent. The not-plain-text check on `StoreUserPass` also moves to "reel4567". The restore test that seeds PlayerPrefs should use the same pair, encrypted with "f3dLocalStorage", and expect them back in the inputs with `toggleSaveInfo` on. That keeps the two tests consistent. It also keeps "fisher" out of the restore path, so a pass can't come from some default that happens to match. That test doesn't depend on the launcher account, so the change there is for consistency only.

The comment above `RegisterFormsRejectBadEntriesBeforeAnyRequest` currently makes claims about other code: that the register calls only set `isHaveTryHTTPRequest` and that nothing polls it in the Login state. I don't want a test comment asserting things about code it doesn't exercise. I'll cut it down to what the test covers: the register forms' own checks, with the buttons hidden by the version XML on this branch.